The package model builder for Oracle packages is full of needless casts: nulls cast to object, the package model cast to its base class or interface to reach Name, UID and Parent, and the body property list cast through object before every Add. This makes a simple builder hard to read and review, and it hides what types are really involved. I want it rewritten in plain, direct form that is easy to follow. The documentation model it produces for packages, both empty and filled, must stay exactly the same.

The builder has two paths. The empty-model path registers a fixed set of properties and members for a package template. The filled path takes an IDbObjectModel, treats it as an OraclePackageModel, and fills a DocModel with id, name, wrapped state, status, an optional set of body properties, routines, permissions and the SQL script. Both paths work. The trouble is the noise. Each member in the template passes a null cast to object?. The package model is cast to DbObjectModel just to read UID, Name and Parent. It is cast back to IDbObjectModel through object before going to ModelBuilderUtils.AddSqlScriptProperty. Every body property Add goes through a cast of bodyProperties to List<IProperty> via object, plus a cast of the new IncludableProperty to IProperty.

My plan is to drop these casts and let the compiler's normal conversions do the work. I am not restructuring the method, renaming members or touching the existing comments. That keeps the output identical and keeps the review small. I could pull the body properties into a helper or build them in a loop, but that changes shape without helping readability much, so I am keeping the straight-line form.

Removing a cast is only neutral if overload and member resolution come out the same, and I have several places to check. First, the bare null in the five-argument IncludableProperty calls. If another constructor overload takes a different reference type in the value position, a bare null becomes ambiguous or binds to a different overload. The template's four-argument calls already pass a bare null, which is encouraging, but I still need to look at the overloads that take hasHelp. Second, OraclePackageModel might hide UID, Name or Parent with its own members. If so, dropping the DbObjectModel cast silently switches which member is read, so I need to confirm those members are only inherited. Third, bodyProperties must really be declared as something with an Add that accepts an IncludableProperty, probably List<IProperty>. Its declaration still needs a look.

Two calls need the same check in a different spot. For AddSqlScriptProperty I need OraclePackageModel to convert implicitly to IDbObjectModel, and I need to rule out a more specific overload that the uncast argument would now pick. The same goes for PermissionDocumenter.AddPermissionsProperty, whose second argument will now come from oraclePackageModel.Parent instead of the base-typed access. The direct cast from IDbObjectModel to OraclePackageModel behaves like the double cast through object. Both are reference conversions that throw on a mismatched type, so nothing changes there.

Nothing outside this class should need to change. Every edit is local to expressions whose types and values I expect to stay the same. If any of the checks above turns up a hidden member or an ambiguous overload, I will keep that one cast and leave the rest clean, rather than change behavior.

For tests, I want the empty model to still list the same member names, presentation types and help flags. I also want a filled model for a package both with and without a Body, compared against the current output. That comparison should cover Id, Name and ImageId 1022, the body property entries and their order, the routines list, the permissions, and the SQL script property. A clean compile with no new ambiguity errors is the first signal. The output comparison is what shows that member resolution did not move.